This battle-scene skill works once and then never again. After its first use, later attempts only stop it, and a reset does not bring it back either. It should run every time it is triggered, because a repeatable skill that fires once breaks the battle.

Right now Start only begins the skill when m_State is STATE.NONE. It then sets STATE.EXEC and stores the log. The update switch returns true on the EXEC case but leaves the state as EXEC. Reset just calls Stop. Nothing ever returns the state to NONE, so every Start after the first falls through to the Stop path. The existing comment even says the state is set once and never cleared.

I want the update to clear m_State back to NONE at the moment it reports completion. That way the skill is finished after its single update and can start again. Reset should also clear the state before calling Stop, so a skill that is interrupted mid-run doesn't stay stuck in EXEC. I'm not changing Start's guard, because a Start that arrives while the skill is still running should still only stop it. The comment there needs to say that.

I still need to check whether Stop itself touches m_State. A test should cover three things: start, update, start again, and confirm the skill executes twice. Reset during EXEC should allow the next Start to run. A Start during EXEC should not restart the skill.